When child meshes are combined, their tangents are not carried into the combined mesh with each instance's transform applied and their handedness kept. Normal-mapped materials then shade wrongly. The combined mesh should have one tangent per vertex, turned like the normals, unit length, with the original w sign.

The utility already moves normals through CopyNormal: it transforms each direction, writes it at the running offset, and advances the offset by the mesh's vertex count. UVs use a plain Copy. Tangents are Vector4, so neither helper fits. A tangent's xyz is a direction and w is the bitangent sign, ±1. Feeding the whole vector through a 4×4 multiply would treat w as a coordinate. Copying it untouched would ignore rotation and scale. So I split off xyz, run it through MultiplyVector, normalize it because scale stretches it, and write back the original w. The loop runs over src.Length but the offset still advances by vertexcount, just as CopyNormal does. A mesh with fewer or no tangents then leaves its slots at zero and does not shift later instances.

Combine probably has to allocate a tangents array sized to the total vertex count. It should call the new helper with the same matrix the normals get, most likely the inverse transpose, and assign the result to the mesh. That call site still needs a look. A test should combine a mesh whose tangent is (1,1,0,-1) under a y scale of 2. It should check that xyz comes out as (1,0.5,0) normalized, matching the normal, and that w stays -1.